The method that assembles the SELECT statement uses scratch-style names for its local fragments, `Tmplimite` and `TmpDistinct`, while the neighbouring fragments (`Ordre`, `SqlHaving`) are named for what they hold. I want these locals renamed so the assembly line reads as plain SQL clauses, in step with the same cleanup of "Tmp"/placeholder names elsewhere in the codebase. The generated SQL text, including the `LIMIT 0` case, must come out exactly the same.

Right now the query builder makes each optional clause except DISTINCT as a string that carries its own leading space, so an empty clause adds nothing. The DISTINCT fragment is "DISTINCT " when `_UseDistinct` is set. The LIMIT fragment is " LIMIT " plus `_SqlLimite` whenever `_ActiveLimite` is true. These fragments are then joined in the order SELECT, DISTINCT, columns, FROM, parts, WHERE, GROUP BY, HAVING, ORDER BY, LIMIT. The `Tmp` prefix on two of the locals suggests throwaway values, but they are real clause fragments. That makes the long concatenation harder to check against SQL clause order. Renaming them `Distinct` and `Limite` matches `Ordre` and keeps the whole thing a local rename.

I am not touching the known quirk where `_ActiveLimite` with `_SqlLimite` at 0 produces "LIMIT 0". The existing comment stays, and behaviour is unchanged. I need to make sure the new names don't clash with a field or another local in the method's scope. `Distinct` is safe in C# since it is not a keyword, although LINQ uses the same name. Every use inside the method has to be updated together: the two declarations, the two conditional assignments, and the final assembly. Existing tests or a quick comparison should confirm that `SqlSelect` is identical for DISTINCT on/off, limit on/off (including 0), and the empty-fragment cases, before and after `ModifQueryMonnaie` runs.